This control no longer builds against the rest of the solution. It still uses the old member name for the select-occurrence UI object and the old qualified path to the application name. The designer view built on this control also expects shared hover-tooltip behaviour in the base that isn't there.

Wanted behaviour for the graphics view's hover tooltip:
- Pressing a mouse button hides the tooltip, and it stays hidden until the button is released.
- When the highlighted item changes, the old item's tooltip disappears.

Without this, tooltips linger over drags and stale items, and the view can't compile.

Right now the control loads and saves its dock layouts under a key built from `Core.ApplicationInfo.ApplicationName`, the form-set name and a ".dm" or ".dmx" suffix. This happens in three places: on load, on save when loaded and visible, and after a bar change. The nested UI factory compares the requested type against `UIObject.SelectOccurrence`. The hover code shows `_toolTipInfo` for the item under the cursor and remembers it in `_lastHovered`. Nothing in this class ever hides that tooltip on a press or on a highlight change, and nothing sets `_handleHover` back and forth around a press.

The build problem comes from names elsewhere moving. The enum member for the selection form is now `frm_Studio_SelectOccurrence`, so the old comparison no longer resolves. I switch it to the new name; the constructor parameters it unpacks (organizer and pre-filter list) stay as they are. The `Core.` qualifier on `ApplicationInfo` probably no longer binds the way it used to from inside this namespace. I drop it and rely on the simple name, which keeps the layout file names identical as long as it resolves to the same `ApplicationInfo`. I still need to confirm that binding, because a different class of that name would silently change where layouts are stored. I also bring in the Actuator DataRequests namespace, which something in the file now probably needs; I should check which type that is rather than assume.

The designer view subscribes three handlers to its graphics control by name: mouse down, mouse up and highlight changing. It expects them in this base class, so I put them here as protected members. A designer-only copy would duplicate state that belongs to the base, namely `_handleHover`, `_toolTipInfo` and `_lastHovered`. Their signatures have to match the graphics control's events exactly. The mouse handlers return an `EventResult` and take `FMouseEventArgs`; the highlight handler takes `CancelableEventArgs<IRenderable>`.

On mouse down I clear `_handleHover` and hide the tooltip. On mouse up I set `_handleHover` back to true. Both return `NOT_HANDLED`, so selection, drag and command operators further down the chain still see the click; swallowing it would break picking. On highlight changing I hide the tooltip and reset `_lastHovered` to null. That way, hovering the same occurrence again counts as a fresh hover and shows its tooltip again, instead of being skipped as "already shown". I deliberately leave the cancel flag untouched, because this handler only observes the change.

Edge cases to consider:
- A release can arrive without a matching press in the view, for example when the press started outside. It just turns hover back on, which is harmless.
- A press while no tooltip is visible just calls Hide on an already hidden tooltip; I should confirm that this is a no-op.
- The hover path has to actually check `_handleHover` before showing anything, otherwise suppression during the press does nothing. That needs a look in the hover handler.

A test should pin down the following. After a mouse down, a hover event shows no tooltip. After the mouse up, hovering shows it again. A highlight change hides the visible tooltip and clears the remembered item, so that re-hovering the same item shows it once more. Separately, a load/save round trip should confirm the dock layout key is unchanged.